The dialog code for the steel tie connection is cluttered with casts that the compiler does not need. Object arrays are cast before being added to combo boxes, the extension is cast before its DFM is read or its unit names are updated, and the control is cast to UserControl for no reason. This noise makes the dialog harder to read and review, and it hides the few casts that do matter. The dialog code should use the extension and the arrays directly, with exactly the same behaviour as today: same combo box contents, same unit names, same stored values.

Right now the dialog fills the category, class and diameter combo boxes by casting availableConnectionCategories, bolts.cls and bolts.diam to object[] before calling Items.AddRange. It gets the DFM through (REXDFM)((REXExtension)this.ThisExtension).DFM and calls REXTools.UpdateUnitName with the extension cast to REXExtension and the control cast to UserControl. None of these casts change the runtime result. AddRange takes object[], and a reference-type array converts to it implicitly, so the same array instance arrives either way. ThisExtension's declared type already exposes DFM as a REXDFM, and the dialog itself already is a UserControl.

The cause is simple redundancy. The neighbouring code-parameters and connectors controls carry the same redundant casts on the extension before reading DFM. I am removing those casts there as well rather than adding helper accessors or wrapper methods. Helpers would only move the noise somewhere else.

I keep the ((Extension)this.ThisExtension).ThisData casts in this file. Unlike DFM, ThisData is probably not reachable through the declared type here, so those casts still do real work. Removing them belongs with a change to the declared type, and I have not checked that. The edge cases are all about order and indices, and the edit touches none of them. The category list is still cleared and refilled with all three entries before RemoveAt(2), so index 2 is still "F". The null and length guards on bolts.cls and bolts.diam stay as they are. UpdateUnitName still runs while onSetFlag is set, so no handler recalculates during the refresh.

Since the compiler should bind every call to the same overload, a successful build is the main check. A test should still lock down the visible results. For Code508, the category box should hold all three categories. For any other code it should hold two, with "F" gone. The class and diameter boxes should keep their first entry selected when the arrays are non-empty. Writing dialog values back through the DFM, such as the horizontal bolt count, should give the same stored numbers as before.